The custom-data key strings for the battle and protection idol families, and for the salvage investment record, are written out as literals in many places, including the curse helpers, the blocking check, the forge UI selection and the salvage code. A typo or a future version bump in any one of these copies would quietly split reads from writes, and cursed or blessed items or refund ledgers would stop being recognised. Every site should refer to the single shared key that each family already owns. Behaviour must not change.

The curse helper class decides which curse key belongs to a family with Key(family), and it checks accepted families in its read routine. It also pulls protection data in Mods and branches tooltip text on the family in two describe methods. In every one of these places it compares against the literal "local.valheim.ultimateupgrades.battle.v1" or "local.valheim.ultimateupgrades.protection.v1". ProtectionRules already exposes Key, because the blocking check compares against ProtectionRules.Key. So this code mixes a named key with hand-copied strings. BattleIdols.Key serves the battle family in the same way, and SalvageLedger.Key serves the investment record.

The problem is duplication, not wrong behaviour today. Each literal has to match byte-for-byte with the value the owning class writes into m_customData. If one of them drifts, Read returns false for valid items. Key would then map the battle family to the protection curse key, and the tooltip branch would fall into the protection path and try to render damage modifiers for a battle item. None of these failures are loud. They appear as missing blessings or tooltips.

My fix is to point every comparison and lookup at the owning class's key. I use BattleIdols.Key and ProtectionRules.Key in the curse helper, the Blocks check and the ProtectionIdolUI selection, and SalvageLedger.Key in SalvageSystem.Investment and SalvageTracking's commit. I considered a central constants class that would hold all the keys. I rejected it because ProtectionRules.Key already sets the pattern of each rule class owning its key, and following that keeps the encode/decode logic next to the string it is stored under. I leave the local fields Battle and Protection, the curse marker keys, alone. They are a different set of keys, and the summary comment says only their presence matters.

This refactor has to keep the values equal. I need to confirm that BattleIdols.Key, ProtectionRules.Key and SalvageLedger.Key currently hold exactly the strings being replaced, including the ".v1" suffix. If any of them held something else, existing saves would lose their data. The conditional order in Read stays as it is. The null checks on item and m_customData still come before any key use, so an unknown family still returns false without touching the dictionary.

Other sites probably still carry these literals, for example the places where BattleIdols and ProtectionRules write values, or any patch that strips them. A project-wide search for the three strings is the last step, so that afterwards each literal appears exactly once, in its owning class. In the UI line the ternary argument changes form, but the selection logic is untouched.

A test should pin the equivalence. For an item with battle data under BattleIdols.Key, Read should succeed and Key should return the battle curse key. The same should hold for protection under ProtectionRules.Key, with Mods returning the decoded pairs. Blocks should still return true for any other key. An item whose investment record sits under SalvageLedger.Key should round-trip through Commit and Investment. A guard test asserting the three constants' literal values would catch an accidental rename that would orphan saved items.